The payment page keeps several controls under placeholder names: l1 through l7. Some are hidden labels holding invoice data, one is the visible total amount, and one is an entry holding the gross premium ID. Anyone reading the page, or the partial class that fills these fields from premium data, has to trace bindings to learn what each one holds, which makes mistakes likely. Please give these fields names that describe their contents. Rename the text-changed handler to match. The page's behaviour must stay exactly the same.

PaymentPage builds its UI in code and declares a row of Label fields, several with meaningless names. l6 is bound to TotalAmount and sits next to lPCurrency in the visible amount row. l1 through l5 are hidden labels bound to InvoiceJson.merchantKey, amount, sendInvoice, orderCode and emailOrMobileNumber. l7 is an Entry bound to GrossPremium.data.ID, and its TextChanged event is wired to L7_OnTextChanged. All of these except l6 are children of a StackLayout with IsVisible set to false, which acts as a holder for hidden data.

The problem is purely one of readability. In the other partial file, the setup methods write l2.Text, l7.Text and l6.Text from gp.data.NetPremBC or data.Json.NetPremFC and the ID. Reading "l2" gives no clue that it is the invoice amount, so it is easy to assign the wrong value to the wrong control. There is no functional bug to fix.

I'll name each field after what it holds, mostly by taking the last segment of its binding path: merchantKey, sendInvoice, orderCode and emailOrMobileNumber. l2 binds to InvoiceJson.amount. I'll call it invoiceAmount rather than plain amount, so it isn't confused with lPAmount or the new totalAmount. l6 becomes totalAmount after its TotalAmount binding. l7 becomes grossPremiumId, and its handler becomes GrossPremiumId_OnTextChanged to follow the existing Control_Event naming style. I'll leave the other names, such as lPID, lCurren and lPAmount, alone. They are already partly descriptive, and renaming them would widen the change without much gain. A more thorough option would be to drop these hidden holder controls entirely and read the values straight from the view model. That would change how data flows and risk breaking the bindings, so it is out of scope here.

Because these are private fields in a partial class, every reference has to change in both files at once, or the build fails. In the UI file, that means the declarations, the creation and SetBinding calls, the Style assignment on totalAmount, and the Children lists of the amount row and the hidden StackLayout. In the other file, it means the four setup methods that assign the amounts and ID, plus the handler's own definition. A compile is the real check here. I should still search the whole project for any other l1–l7 uses, such as XAML or reflection-based lookups. Any leftover would probably show up as a build error, but name-based lookups would not.

On edge cases: the binding paths, BindingMode.TwoWay settings, the event subscription and the order of children in the hidden layout all stay exactly as they are. Only the identifiers change. The handler's body is untouched; it is only renamed. One thing to watch is the new field names clashing with existing members or properties, for example a property named TotalAmount on the page. C# is case-sensitive, so totalAmount is distinct from TotalAmount, but I'll confirm there is no lowercase member with the same name.

For testing, there is little beyond a successful build, so a quick manual pass is the practical check. Opening the payment page from each entry path should still show the same total, and the hidden invoice amount and ID should still get values. Changing the gross premium ID should still fire the renamed handler. If UI tests exist, one that sets up a premium and checks that totalAmount and invoiceAmount both show the formatted net premium would lock in the behaviour.